The confirm-and-repair program in the path-repair module no longer fits with the rest of that module. The child task that does the path work is now known everywhere else under the module's own naming: Z_Rob's parent is typed by that name, and the delete step's parent is too. This program still refers to it by the old PathTasks name, so it no longer lines up with its children. Its confirmation flag is also exposed as "Confirmed", while its backing field, update event, string accessor and registered field name all use v_odp. The program should use the module's names so it resolves again and reads consistently.

Right now the program keeps a public `PathTask` field typed as `PathTasks`. In its finalize step it does the following in order:
- it asks "Wykonać?" through `IiTN_decyzja` and stores `Odpowiedz` in the `Confirmed` property;
- if that is true, it gets a random working-file name through `IiNazwa_ROB_losowy` and copies it into `v_plik.Pelny_plik`;
- it then calls `PathTasks.Provide(this)` and runs the result;
- last, it runs `IiKasuj_ROB`.

`Confirmed` is a thin property over `field_v_odp`. Its setter raises the update event and sets the dirty flag only when the value really changes. `v_odp_String` converts through `format_v_odp` in both directions. The reflection stack registers the field as "v-odp" with get, set, raw-write and dirty delegates, of which only the get and set go through `Confirmed`.

The module around this program uses the name `sciezki` for the path task class. `Z_Rob` now takes a `sciezki` parent in its field, its constructor and its `Provide`. `Kasuj_ROB`, the step that empties ROB_NaprSciezek, is typed against `sciezki` as well. Once those files agree on that name, this program's references to `PathTasks` in the field declaration and in the `Provide` call probably no longer resolve. It has to follow. I am changing the type only, not the member name `PathTask`. Nothing else in this file has to move for that, and code outside that may read the field by name keeps working. Renaming the field too would be churn with no benefit.

The property name is the other mismatch. Every other name tied to this value is built from v_odp: `field_v_odp`, `eventUpdate_v_odp`, `isDirty_v_odp`, `format_v_odp`, `v_odp_String` and the "v-odp" registration. `Confirmed` is the only exception, and it looks like a one-off relabel. Child tasks in this module probably reach the value through the parent under the v_odp name. I could add a `v_odp` alias and keep `Confirmed`, but then there would be two public ways to write the same value. Both would fire the update event, and it would be unclear which one designers or reflection should treat as the real one. A plain rename is cleaner. I will update every use inside the file: both accessors of `v_odp_String`, the get and set delegates passed to `reflect.Register`, the finalize logic, and the comment in `RegisterUpdateHandlers` that names the property.

Behaviour must not change. The setter keeps its real-change guard, so assigning the same answer twice raises no update event and does not set the dirty flag. The third delegate in the registration still writes `field_v_odp` directly, skipping both the event and the dirty flag. The `DesignerSerializationVisibility.Hidden` attribute stays on the property. The path task still runs only when the answer is true. `ProcessKeys(true)` is still called between steps in the same places.

Outside this file, I still need to search the project for other references to `Confirmed` on this program and to `PathTasks`, and update them. Forms or bindings that set the property by name would break without any compile error, so they need a specific look. The class that used to be named `PathTasks` has to carry `sciezki` as its name and keep a static `Provide` that accepts this program, because that is the call made here.

For tests, the first is simply that the module builds. Next, reading and writing "v-odp" through the reflection stack should go through `v_odp`, and the raw write should leave `isDirty_v_odp` unchanged. `v_odp_String` should round-trip a value through `format_v_odp`. With a false answer, finalize should never create the path task. With a true answer, it should create one through the renamed type's `Provide` and run it before the delete step.